In the doctor permissions dialog, saving with no permission ticked shows a message and keeps the form open. If the user then cancels, the doctor loses every permission he had, because the caller's list is already empty. Cancelling should leave his original permissions untouched.

Today the save handler in frmPermessiUtente calls oPermessiUser.Clear() before pointing the field at the list from grbPermessiUtente.GetSettings(). That list object is the one the caller passed in through PermessiMedico, so the caller's data is emptied in place. When GetSettings returns nothing, the handler shows S_TXT_NO_PERMESSI_ESTESI and returns without setting a DialogResult. btnAnnulla_Click then cancels, but the caller's list is already empty, and the earlier permissions are gone. The fix is to drop the Clear and only reassign the field, so the caller's list is never changed. Saving still returns the new list through the property. Copying and restoring the list on cancel would work too, but it just undoes a change that never needs to happen.

The comments on the save and cancel paths have to match the new behaviour. The test opens the form from panelMedico, unticks chkLettura, and presses btnSave. It confirms the message with btnOk, which probably also closes the form or counts as a cancel. It then asserts that monitor._datiMedicoList[Rossi].Permessi still holds PERMISSION_READ and ShareIncreaseOption5, in that order.